The remote administration web service client no longer builds against the cash desk domain layer. Article and Receipt are now types in the shared domain namespace, and receipt items are nested inside Receipt. The client needs to build again and keep working with articles, receipts and receipt items.

This file imports QuaneRen.MP2003.CashDesk.CashDeskSys.Domain.Article and ...Domain.Receipt as plain namespaces. The domain code now uses Article and Receipt as types in ...CashDeskSys.Domain, and ReceiptItem as a type nested in Receipt. The new mappers in Environment.Mapping already use this layout. So the two old namespace imports no longer resolve. I will import the Domain namespace, which brings in Article and Receipt. I will also add a static import of Domain.Receipt, so the nested ReceiptItem and any other nested members are still visible without qualification.

Another option is to write Receipt.ReceiptItem at every use in this file, as the mapper does. The static import keeps the file body as it is and limits the change to the imports. The catch is possible name clashes. Receipt's nested types or static members could probably shadow or collide with names from the other imports, such as the Globals namespaces or Messaging. I still need to check those before relying on it. Other files that used the old namespaces probably need the same fix. The build is the main check. A test should confirm that receipts and articles still reach the event sender through the mapper DTOs, with item counts and sums intact.